Running the process with only an SSIS plan selected, and no normal process execution plan, crashes with a null reference when a step starts. Those SSIS steps should run anyway. Their statistics should still be recorded, just without a plan id.

Before each step runs, the code picks the DWH or snapshot connector and calls System.StartStatistics with the database name, global.Instance.SelectedProcessExecutionPlan.PlanId and the script name. The comment there says statistics are always filed under the normal plan's id, even for SSIS steps, and assumes that plan is never null. That assumption is wrong when only an SSIS plan is chosen. Reading PlanId then throws before the step even reaches stepProcessing.ProcesStep.

A null-conditional read of PlanId fixes this with the least change: SSIS steps still file under the normal plan when there is one, and pass null when there isn't. I could skip statistics or fall back to the SSIS plan's id instead, but that changes where statistics land, and I'd rather not do that here. I still need to check that StartStatistics accepts a nullable id and that the code storing the statistics handles null. I'll update the comment to match. A test should run an SSIS-only selection and assert there is no exception and that statistics start with a null plan id.